Three problems in the client's server layer need fixing. Looking up a user whose id is already cached, for example when two lookups for the same id overlap, can throw instead of returning the user. When editing a clan fails, the retry or undo path acts as if a clan was being created, not edited. And in clan chat, ordinary messages or donations that happen to share a timestamp can be dropped even though no troops request is involved. Each should behave correctly: the lookup completes, the edit retry re-sends the edit, and only a duplicate paired with a troops request is hidden.

In the user-info lookup, both the success and failure branches store into QuaravelUserInfo.knownUsers with Dictionary.Add. If another request for the same userId finished first, whether a real entry or the cached null, Add throws and the callback never runs. Two lookups for one id can both be in flight before either caches its result, so I switch both branches to indexer assignment. The last reply wins, and both callers still get their callback. I prefer this to checking ContainsKey and skipping, because a later successful reply should be able to replace a cached null.

In the edit-clan error branch, the code queues a ServerCreateClanCommand. Anything that later executes that command would send a create request, and undoing it would report the error through the create flow. I am adding ServerEditClanCommand with the same constructor shape. Its Execute calls EditClan with the stored button and callback, and its UnExecute invokes the callback with result.error.id. That call throws if result or its error is null, so the result stored on this path must carry an error. I also want to confirm that EditClan's signature matches.

In the chat merge, any two entries with equal timestamps enter the dedup branch, which keeps the one with troopsRequest set and marks the other for removal. When both or neither are requests, that rule cannot choose sensibly. Since each pair is visited from both sides, it probably drops both entries or one of them arbitrarily. I am limiting the check to pairs where troopsRequest differs, and I am updating the comment to match. Tests should cover repeated lookups of one id without an exception, a failed edit retry that calls EditClan, two plain messages with the same timestamp both surviving, and a request plus a donation at one timestamp keeping only the request.